The third series on the multi-line XY chart ignores the user's formatting settings. On Line3 the axis labels, titles, axis lines and ticks do not take the configured default colour. The point symbols do not follow the chosen symbol size or the solid/hollow choice. The grid step reads a flag that nothing sets from the grid setting. Line3 should take its formatting from the same colour, symbol-size, symbol-fill and grid settings the form setup already fills in. Then all three series look consistent and the user's preferences apply everywhere.

InitLine3 styles the chart behind Line3 from four private fields declared at the top of this part of XYMultiLine. col colours every axis label, title, axis pen, tick and minor tick. vpoints sizes the pointer through CShort(vpoints / 4). AllowBackup decides whether the pointer brush is visible. Grider1stLine3 decides whether the routine exits early or goes on to hide the grid lines. The routine only reads these fields. Nothing I can find writes them, but I still need to search the rest of the partial class to be sure.

If they really are never assigned, they keep their default values. col is an empty colour. vpoints is 0, so HorizDisp is 0 and the pointer has no size. AllowBackup is False, so the pointer is always drawn unfilled with a black foreground. Grider1stLine3 is False, so the grids are always hidden. Meanwhile, the form's setup routine already turns the user's options into shared values. AxesColor comes from ColorTranslator.FromOle(DefaultColor), PointSize from SymbSize1, PointFilled from SymbolSolid, and GridVisible is set to False. So the real settings exist under different names, and Line3 reads a stale, parallel set.

I could assign col, vpoints, AllowBackup and Grider1stLine3 in setup next to the shared values. That keeps two copies of every setting, and they would drift the moment one side changes. Instead I will delete the four private fields and have InitLine3 read AxesColor, PointSize, PointFilled and GridVisible directly, so one value drives each aspect of the styling. vAxesmode stays as it is. I also need to update the summary and the inline comments that name the old fields, because they describe which settings are read.

The existing behaviour around those values stays the same. CShort still rounds half to even, so a PointSize of 10 gives 2 and 14 gives 4. A quotient above 32767 still throws an OverflowException. HorizSize and VertSize still share one value, so the pointer stays square. When PointFilled is False, the brush is still hidden and its foreground reset to black. The GridVisible check keeps the same shape: True returns early and leaves the grids untouched, False hides them. Setup sets GridVisible to False, so on that path Line3's grids end up hidden, and that is the same result as today. The practical differences are the axis colour, the pointer size and the fill state. The routine assigns fixed values at every step, so calling it repeatedly still re-applies the same state.

Some other things need checking. AxesColor, PointSize, PointFilled and GridVisible must be visible from this part of the class with compatible types. Colour, a numeric type that CShort accepts after division, and booleans are what this routine expects. Any other code that read or wrote the removed fields would stop compiling, so the build will show whether anything else depended on them. Setup must run before InitLine3, or Line3 will again see default values.

A test should run the form setup with a known DefaultColor, SymbSize1 and SymbolSolid, then call InitLine3. It should assert that every axis label font, title font, axis pen, tick and minor-tick colour on Line3 equals FromOle(DefaultColor). It should check that both pointer sizes equal CShort(SymbSize1 / 4), with a half-even case such as 10 giving 2. Brush visibility should match SymbolSolid, and the grids should be hidden when GridVisible is False. Calling InitLine3 a second time should leave every one of those properties unchanged.